Today there is a way to get the call of a single bar from its mark, designation and placement. There is no way to get the call for a group of bars that arrive as separated lists, with one entry per bar. Drawing and schedule text needs one compact call for such a group. It should list each distinct bar once with its count, so that two #8 bars read as "2-#8". Identical bars should be merged, blank entries skipped, and the order in which bars first appear kept.

There is already a GenerateRebarCall overload that takes one mark, one designation and a RebarPlacementCodes value and returns that bar's call. I add an overload that takes three strings plus a separator. Each string is split on the separator's characters. For each designation that is not blank, I build the single-bar call, count how many times each distinct call appears, and join the results as "count-call" with ", ". I deliberately count the resulting call strings rather than raw designations. That way two bars with the same size but different marks or placements stay separate, while bars that produce the same text merge. I keep a plain List for calls and a List for counts instead of a Dictionary, so the order of first appearance is kept.

Several edge cases follow from this. The lists may differ in length, so a missing mark becomes "" and a missing placement becomes None. A placement that does not parse also falls back to None, because TryParse failed. The example "|#8|#8" has a leading empty entry, which the blank check skips. Tests should cover merging, order, uneven lists and a bad placement code.